The Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) now take their inputs as `in` and their results as `out`. The emission code in this layer updater still calls them with `ref`. It needs to call the new signatures so the project builds, and so it is clear which values are read and which are written.

In this updater, when a particle is emitted, the code builds `emitOffset` from the emitter's PrevPosition and Position. It scales that offset by delta and adds it to Position to produce `particle->EmitPosition`. This spreads the particles spawned in one frame along the emitter's path. All three Vector2D calls pass every vector argument by `ref`, even though the source positions are only read. Those call sites probably stop compiling once the helpers take `in` sources and `out` destinations. I am switching the read arguments to `in` and the destinations to `out` instead of keeping `ref` overloads around, because the other layer updaters are being converted the same way.

Reusing `emitOffset` as both input and output of Multiply is fine with `in`/`out` as long as the helper reads before it writes; that needs a look. The `new Vector2D()` initialisation becomes redundant but harmless. A test should check that EmitPosition is unchanged, e.g. Position (10,0), PrevPosition (0,0), delta 0.25 gives (7.5,0).